The object pool keeps one object fewer than its configured maximum. Returning an object when the pool holds maxPoolSize minus one objects fails, so a pool of 2 reuses only 1 object and creates needless replacements. It should keep up to maxPoolSize objects.

Set reserves a slot with Interlocked.Increment on _currentSize and pushes only when the result is strictly below _poolSize. The count after the increment already includes the object being returned, so the strict comparison refuses the object that would fill the last slot. The comment says plainly that at most _poolSize minus 1 objects are held. The constructor prefills through Set, so it has the same off-by-one and its comment repeats it. I change the check to less-than-or-equal and correct both comments. I keep the increment-before-push scheme rather than checking the stack count separately, because the atomic reservation is what holds the limit under concurrent returns. The failing branch probably undoes the increment, which I should confirm.

A test should build a pool with min 1 and max 2, take three objects, and check that the first two Sets return true and the third returns false. Later Gets should hand back the pooled objects in LIFO order with no new creations. A second test should check that Dispose disposes only the pooled objects.